In the Skill_0671 play-log code, the "no energy selected" entries write the literal zero into the SELECT_ENERGY_NUM slot through a pointless (int) cast. That cast is noise to anyone reading or reviewing the logging. It should go, and the logged value and behaviour must stay exactly the same.

In two places in Battle.Skill_0671, the code builds a PlayLogInfo from a clone of StateInfo. It sets PlayPlayerID to the target player's ID and the log type to SKILL, stores zero in Param at SELECT_ENERGY_NUM, and adds the entry to PlayLog.Instance. The zero is written as (int)0. The literal is already an int, so the cast does nothing and only makes the line look as if a conversion were happening. I want to drop it in both spots. The enum index cast (int)SKILL_PARAM_0671.SELECT_ENERGY_NUM stays, because the enum has to be converted to index Param.

This is the same cleanup being made in Skill_0666, where a cast on PosIndex goes away but the casts on the enum-typed Position and m_SkillExec stay. There is no behavioural edge case: the stored value is the same int, and nothing about when or how the log is added changes. A test only needs to confirm that the log entry for these paths still has 0 at SELECT_ENERGY_NUM, which existing replay or log comparisons should already cover.